The driving-aid button handlers for ABS, differential lock, ESP and ASR each copy the button state into a throwaway `status` local before passing it on. This is noise in four near-identical methods. Tidy them so each reads as a single call, with unchanged behaviour.

Each handler reads a button through `inputService.GetButton`, stores the value in a local `status`, and hands that local to the matching method on `aids`. For ABS, ESP and ASR the value is negated first. For the differential lock it is not. The local adds nothing, and in `DifferentialLockPressed` the call line after it also carries trailing whitespace. I'll pass the expression straight into `SetAbsInput`, `SetDifferentialLockActive`, `SetEspActive` and `SetAsrActive`. I'm not pulling the four into one shared helper. The inversion differs per aid, and ABS deliberately goes through `SetAbsInput` rather than `SetAbsActive`, as the comment notes. A helper would hide both of those points.

The main risk is dropping or adding a `!` while inlining, so each negation must stay exactly where it is now. Nothing outside these handlers should need to change. A test would press and release each button and check that each aid receives the same boolean as it does today, especially the uninverted differential lock.